The connection-configuration form for the shared database is being moved into the TalveTec namespace, so references to it from the Evvania namespace no longer resolve. The shared-database setup dialog and the server button must keep opening that form, and the project must build again.

In this file, frm_Dolaczanie_surowa is opened from two places. One is the startup check: when no shared-database access is defined and the user answers Yes to the warning prompt, the form is created with CurrCnnStrOrg and shown modally. The other is cmd_Server_Click. Both refer to the type by its bare name, which only works while it sits in Evvania or in a namespace the file imports. Once the form's declaration moves into TalveTec, those bare references stop compiling.

I could add a using TalveTec directive at the top. However, fully qualifying just these two spots keeps the dependency explicit, and it avoids pulling the whole namespace in, which could clash with other type names. Other files that construct this form probably need the same qualification, and I still need to search for them. Nothing in behaviour changes: the constructor still takes CurrCnnStrOrg and the dialog is still shown with ShowDialog. The real check is that the solution builds and both entry points still open the form.